The app's base URI is currently a relative Uri, so routes cannot resolve their paths against it: combining a relative Uri with a path fails instead of producing an app link. It should be an absolute Uri in the app's own custom scheme with no host, so deep links and in-app routes build correctly.

Right now AppBaseUri is built from "example.station://" with UriKind.Relative. The doc comment says that choice was meant to avoid absolute-URI parsing of a custom scheme with no host. The catch is that a relative Uri cannot serve as a base. Resolving a path against it, for example with the Uri(Uri, string) constructor, throws, and reading scheme-based properties also fails. Any route that expects to hang its path off this base can't work. .NET parses an absolute custom-scheme URI with an empty authority without trouble, so I'll drop the UriKind argument and let the string parse as absolute. I'll also rewrite the comment to say what the base is for: routes resolve their paths against it.

I'll check where AppBaseUri is used. Some callers probably concatenate strings or work around the relative form, and they would break or double up slashes once the value is absolute. While I'm in the file, I'll remove the using directives for Android and IxsaZo namespaces. They appear unused, and an imported Android namespace sits awkwardly next to an IxsaZo.Android namespace. That is probably the reason another file is moving to global::Android. A test should check that AppBaseUri.IsAbsoluteUri is true and its scheme is "example.station". It should also pin the exact string produced when a typical route path is resolved against it, because an empty host affects where the path lands.